Several test classes each keep their own private copy of a helper that clicks a named NGUI widget, and the copies have already drifted in their checks and failure messages. I want one shared way to click a visible widget by name, so every suite checks and reports the same way.

Right now the test classes each define a private static Click(name). It finds the object through Host.Find, asserts that it is active in the hierarchy, and sends "OnClick" through Play.Send to every MonoBehaviour on it. The copies differ. The crafting one never checks for null, so a missing name throws a NullReferenceException instead of giving a readable assert. The meta and research ones only print the bare name when they fail. Some tests also skip the helper and call Play.Send on popup._systemPopupConfirm[i] directly, which bypasses the visibility check that a player would actually face.

I'll put a single Click on Play, right next to Send, since that is where the NGUI message helpers already live. It checks for null and for activeInHierarchy, and fails with "<name> is missing or hidden". I'll also delete the local copies and switch the direct confirm sends to clicks by the widget name, such as "_systemPopupConfirm1". That only works if the popup's confirm buttons can be found under those names, which I still need to verify. The tests then need to check two failure cases: a hidden widget and a missing widget should each fail with that message, not crash.